The hierarchy unit edit page in the identity provider web controls does not build. Its using directives import `Hierarchy.DomainModel.DomainEvents` as if it were a namespace, pull in namespaces the page doesn't need, and leave `UnitType` ambiguous. The page, and its sibling hierarchy controls, should compile again with unchanged behaviour, so the module can be built and deployed.

The page opens with a broad block of usings. `Hierarchy.DomainModel.DomainEvents` is a class, not a namespace, so a plain using on it is rejected by the compiler. Several others look unused or probably no longer resolve: the Person controls, `TreeControl.WebControls`, `Hierarchy.ServiceLayer.EventBroker` and the person hierarchy events. `UnitType` is probably declared in one of the hierarchy namespaces as well as in `System.Web.UI.WebControls`, so unqualified uses no longer bind.

I'll replace the bad directive with `using static` on `DomainEvents`. That keeps the page's short references to its event registrations compiling without touching the method bodies. I'll also drop the imports the page doesn't need. For `UnitType` I'll add an alias inside the namespace block pointing at the `System.Web.UI.WebControls` type. An alias there takes precedence over the file-level usings, which is less noisy than qualifying every width or height setting.

The same fix belongs in the sibling hierarchy controls. Where a short name such as `ActionSuccess` is still ambiguous, full qualification is the fallback. The real check is a clean build, plus confirming that event registrations still produce their success and error messages.